Typing into the live channel search box right after clearing it, in the same frame, lists channels more than once. Searching "e" in News should list World News 24, City Report and Business Live once each. Also, after an EPG update, a programme like "Street Life" that has no description should still be in the guide, with an empty description.

Clearing the channel search via ScreenHandler.ClearInputFieldChannel probably starts a rebuild of the full News listing. If a query arrives before that rebuild finishes, ShowHideChannelSearchBoxClearIcon starts a filtered rebuild, and both seem to append rows into ChannelListing_Parent. The stale rebuild should be dropped, or the listing should be built only from the newest text. Clearing the parent at the start of each pass is not enough if a stale pass appends after the clear. Debouncing input would only narrow the timing window, so I'd rather have each rebuild check that its query is still current. The test clears and sets the text directly, without clicks, to force the same-frame case. Its pattern pins exactly the three matching channels, in order, followed by the loader.

For EPG, a programme element without a description is probably being dropped or left with a null desc. The install test should assert that Game.CurrentEPGData.epgProgramme contains "Street Life" with desc equal to "". Any code that reads desc still needs a look for how it handles an empty string.